The castle's perimeter is an irregular six-cornered outline, which makes the route an avoider takes around it hard to predict or check. It should be a simple, slightly skewed four-cornered shape so paths around the castle are easy to reason about and can be verified exactly.

Right now the level gives the perimeter object a PolygonCollider2D with six points: (-1.3,-1.0), (0.4,-1.3), (1.5,-0.4), (1.2,1.1), (-0.2,1.4) and (-1.4,0.6). PerimeterAvoider probably turns each point into a corner it can route through. With six closely spaced corners, any path around the castle can pass through several of them, and the expected corner sequences are awkward to write down. I will replace the outline with four points: (-1.5,-1.1), (1.3,-1.3), (1.6,1.2) and (-1.2,1.4). They keep the same counter-clockwise order as before. The shape stays a little irregular, so corner selection is not trivially symmetric. The layer assignment and the avoider's layerMask stay as they are.

The order of the points probably matters, because the first corner presumably maps to the avoider's first child. The tests should check four corner children, the first one at (-1.5,-1.1) relative to the castle, and a direct path when nothing blocks the line. They should also check routes through the exposed corner and through the closest corner plus its far neighbour.